The backend client's registry-config reader is harder to read than it needs to be. The constant for the registry subkey path is named BackendConfigConfigKey, which has a doubled "Config" and suggests a key object rather than a path string. The local variable holding the opened key is named BackendConfigKey, in PascalCase, so it looks like a type or member instead of a local. Please tidy up these names so the code is easier to follow. The registry location read, the values read and the fallback to defaults must not change.

The config reader opens a subkey under Registry.CurrentUser. It uses the path in the private constant BackendConfigConfigKey, which holds "Software\Melvodex\Config\Backend". If the subkey is missing, it logs and returns the defaults. Otherwise it reads EnvName, ClientId, AuthServerDomain, LoginPageUrl and BackendApiDomain as strings and logs them, with ClientId masked. Nothing is functionally wrong here. The trouble is the names. The constant's name repeats "Config" and ends in "Key", yet it holds a path. The opened RegistryKey local is called BackendConfigKey, in PascalCase, which reads like a field or type. Because the two names are so close, it is easy to mix up the path with the handle.

I'll rename the constant to BackendConfigKeyPath and the local to camelCase backendConfigKey. Then the path is plainly a string and the handle plainly a local. Both renames stay within this class. The constant is private, so no other code can reference it. Every use of the local sits inside the using block, which covers the null check and the five GetValue calls, so all of them have to change together. The path literal, the value names and the log messages stay exactly as they are, so behaviour is unchanged. This fits the same naming cleanup going on in neighbouring files, such as the entropy rename and the token parameter rename.

No new test logic is needed. The existing coverage should still pin down two things. A missing subkey should yield the default config. A present subkey should have its values read from the same registry path as before. The build succeeding confirms that no reference to the old names is left.